The program editor's block layout does not match how blocks are actually drawn. The space it leaves for connector arrows is based on a different arrow shape and direction from the plain left-pointing arrow the connectors use. The space for a block's hot links, and the shift of the block icon to make room for them, is tied to a quick-command mode named differently from the modes used everywhere else. Blocks should be sized and laid out for the arrows and quick-command links they really show.

Today the layout sets `arrowsSpace` to 1.3 times the width of `ArrowElement.ArrowCross` measured with `ArrowDirection.LeftUp`. The connector code elsewhere measures and draws `ArrowElement.Convention`, `Arrow`, `SmallArrow` and `SmallArrowOnProgramEditorInnerConnection`, pointing `Left` or `Right`. So the reserved margin probably does not match the arrow that is painted. The hot-link block has a similar problem. It reserves `hotLinks.Length * EditorFonts.BlockPort.Height` and raises the icon by half of that only when `QuickCommandAccess == QuickCommandAccess.HotLink`. The rest of the editor switches on `None`, `Always`, `HoverOver`, `BlockSelected`, `Never` and `Off`. I'm aligning those callers in the same pass, so that they use the same names too.

I'll measure `ArrowElement.Normal` with `ArrowDirection.Left` and keep the 1.3 factor. I'm not changing that factor. I'll tie the hot-link height to `ShowAlways`. I'm choosing that over "anything but `Hide`" on purpose. In the hover and selection modes the links appear only while the block is hovered or selected. Reserving height for them would change the block's size, and the positions of other items, as the user hovers or selects. Only the always-visible mode needs permanent room. The icon-centering check reuses the same condition, so I'll change both places together. Otherwise the icon could shift without any space having been reserved.

The other editor files that switch on arrow elements and quick-command modes need the matching renames. Any remaining references to the old names elsewhere in the project still need a look.

A test should check three things. With `ShowAlways`, the body accounts for `hotLinks.Length * BlockPort.Height`. In the other modes, `hotLinksHeight` is zero and the icon is not shifted. At a given scale, `arrowsSpace` equals 1.3 times the `Normal`/`Left` arrow width, cast to an integer.